The test suite has no way to check that the example program really loads a live MariaDB database and generates a working application from it. We want a test that builds a throwaway database with a few tables, runs the example against it and checks the generated files, and then cleans up after itself. The test must also not be upset by an AGP object the example leaves behind, which clears the shared project when it is finalized.

The test host helper today only builds in-memory AGP instances. NewAGP redirects Console input, creates an AGP, records it and adds a "test" project. AddTables fakes table metadata. Nothing talks to a real server. An end-to-end test of Example.Program.Main needs a real schema. So I'll add a disposable Database class to the host. It picks a random name, "agp_" plus 12 hex characters of a GUID, so runs don't collide. It creates that database, runs any setup SQL, and drops it in Dispose so a using block cleans up. The connection reads the same settings the example does, through Example.Program.Setting with the AGP_DB_* keys and their defaults, so the test and the program always hit the same server. Every statement except the CREATE DATABASE gets "USE name; " put in front, since the connection string has no database in it. That needs a MySqlConnector using.

The subtler problem: the example drops its AGP, and when that object is finalized it clears the project. If the finalizer runs while a later test is in progress, that test's state is wiped at random. I'll force GC.Collect and WaitForPendingFinalizers at the start of NewAGP, so any pending teardown happens before the new AGP exists. That is cheaper than changing the finalizer itself. The generation test should check index.php, the table list page, english.xml, the project config and the .pmp file.